The account form no longer loads an account's CNG and VIP flags cleanly, probably because those fields can now be empty (null) rather than plain yes/no. The form should show an empty flag as an unticked box, so older or partly filled records load without error.

When an account is found, the form copies its fields into the controls. It assigns dar_account.cng straight to chk_CNG.Checked and dar_account.vip straight to chk_.Checked. Checked only takes a plain bool. If those properties are now nullable, which is probably why this needs touching, the direct assignment stops compiling. A forced cast would compile but would throw on a record where the flag was never set. I compare each value with true. That way null and false both untick the box, and only true ticks it. Writing ?? false or GetValueOrDefault() would behave the same. The comparison is short and reads plainly.

The rest of the loading order stays as it is. In particular, txt_date_peygiri is still assigned after cmb_.Text, because setting the period can recompute the follow-up date. Other code that reads or saves cng and vip still needs a look for the same nullable mismatch. A test should load three records, one each with true, false and null for both flags. It should check the boxes come out ticked, unticked and unticked.